The nested helper functions that scripts call for variable lookups, code evaluation and echoing are hard to follow. Their locals are named only by position: a late-bound ToString or EndsWith call is just `lateBinding` or `lateBinding2`, and the parent-frame arrays are `localVars2`, `localVars3` and `localVars4`. A reader has to trace every line to learn which binding serves which value, or which array is written before the echo call and which is read after it. I want these locals to say what they hold, with no change in behaviour, so the frame write-back and echo sequencing can be reviewed safely.

Each nested helper starts the same way. It takes the client from slot 0 of its local variables and the script data from slot 2, and the echo variants also take the echo function from slot 4. It then calls into `edvServer`, such as `edvar` or `edvcode`, and finally writes those values back into the parent stack frame's `localVars`. The echo variants do more. They write slots 0, 2 and 4 to the parent frame, call `echo` through `LateBinding.CallValue`, read the three slots back from the parent frame, and write them once more. The comment explains the reason: echo updates the shared buffer, and that update must not be overwritten.

All of this is correct but opaque. The array names `localVars2`, `localVars3` and `localVars4` hide the fact that the first is written before echo, the second is read right after echo, and the third is the final write-back. In the non-echo helpers the single `localVars2` is only ever the closing write-back. The late bindings are just as unclear. In the output function, `lateBinding` handles the "datetime" case and `lateBinding2` handles the generic fallback. In `EdvEchoCodeLinked`, one binding calls ToString on the linked variable's Value and the other calls EndsWith on the resulting name.

I plan to rename the locals by role and nothing more. The output function gets `dateToString` and `exprToString`. The linked helpers get `linkToString` and `nameEndsWith`. The frame arrays become `localVarsBeforeEcho`, `localVarsAfterEcho` and `localVarsAfter`, and every helper uses `localVarsAfter` for its final write-back so the pattern reads the same everywhere. The code suggests other cleanups. I could share one ToString binding in the output function, fold the repeated parent-frame fetch into a helper, or drop the second fetch after echo, since it looks up the same parent frame again. Each of those changes structure or evaluation order around engine calls whose side effects I would need to check first. A rename is the only change I can be sure leaves behaviour the same, so it is all I will do here.

The edge cases are the ones that already exist, and they must stay as they are. The output function keeps its type handling: "string" passes through, "boolean" becomes "true" or "false", "undefined" and null become an empty string, and anything else goes through its own ToString. `EdvEchoCodeLinked` appends `psubvar` only when it is truthy and the name does not already end with it. `EdvCodeLinked` always appends it without that check. Every slot index stays the same: 0, 2 and 4, plus 3 for the StringBuilder buffer. Each binding keeps its method name.

Nothing outside these methods should need to change, because every renamed identifier is a local. I will still check that no new name collides with an existing local or parameter in the same method. `varName` and `result` already appear in some of these helpers, so the new names are chosen not to clash with them.

Tests should confirm that behaviour is unchanged rather than exercise the new names. Echo output for a string, a boolean, a date, undefined and null should come out as before. A linked echo whose name already ends with the suffix should not repeat it, while `EdvCodeLinked` should still append the suffix unconditionally. After any helper returns, the parent frame's slots 0 and 2, and slot 4 for the echo variants, should hold the expected client, data and echo function. A buffer written by echo should survive the call.